The query builder code in this namespace is full of casts that convert a value to the type it already has. The private getter and setter helpers that forward formatting options, such as KeywordFormat, UseAltNames, the keyword-in-links modes, the parenthesizing flags, the AS-keyword modes and the virtual field and object expansion flags, all cast `_builder` before touching it. The grammar way-calculation methods do the same to their `ends` argument. This noise hides intent and draws analyzer warnings. Please clean it up without changing any behavior of the option accessors or the parser paths.

Every private accessor in this class follows the same pattern. It takes `_builder`, casts it to `SQLBuilder`, and reads or writes one property. There are getter and setter pairs for KeywordFormat, UseAltNames, OuterKeywordInLinks, InnerKeywordInLinks, ParenthesizeANDGroups, ParenthesizeSingleCriterion, AsKeywordInExpressionAlias, AsKeywordInObjectAlias, ExpandVirtualFields and ExpandVirtualObjects. The field is probably already declared as `SQLBuilder`, so each cast converts the value to its own static type and does nothing at runtime. I still need to confirm the field's declaration before I rely on that.

The casts are the only problem here. They make every helper look as if `_builder` could be some other builder that has to be narrowed, and that misleads anyone reading the class. They also trigger redundant-cast diagnostics. The same habit shows up elsewhere in the namespace. A property getter casts `_keywordFormat` to `KeywordFormat`, and the way-calculation methods wrap every `ends` argument in a cast to `WayPointList` even though the parameter already has that type. I want one consistent sweep across all of them rather than fixing one file and leaving the rest.

My fix is to access the members directly on `_builder`. I could keep the casts and suppress the warning, but that hides the real state of the types. I could also bring in an interface to narrow through, but nothing here needs one. These helpers only forward values, so the plainest form is the right one. I will leave the helper methods themselves in place. They exist to back the browsable properties, and reshaping that surface is outside this task.

The main risk is member hiding. Suppose `_builder` were declared as a base type, and `SQLBuilder` redeclared any of these properties with `new`. Then removing the cast would quietly bind to the base member and change behavior without any compile error. I need to check the declared type of `_builder` and make sure each property resolves to the same member before and after. The null case stays the same, because both forms throw on a null `_builder`. A cast to the declared type can never fail, so no InvalidCastException path is lost. For `_keywordFormat`, I need to confirm the field really is typed `KeywordFormat` and not an integer backing value. If it were an integer, the cast would be a real conversion, and dropping it would either fail to compile or change the meaning.

The other edits are mechanical but wide. In the grammar methods I remove the casts around `ends` in every call to Expect, the AltNN, OptNN and IterNN helpers, and the other way-calc methods. None of the token numbers or the call order change. These helpers might have overloads taking a base or interface type, so I should check that each call still picks the same overload once the argument is no longer an explicit cast expression. With an exact type match nothing should shift, but it is worth checking.

A clean build with the redundant-cast warnings gone is the first check. Beyond that, a test should set each option through the public properties that use these helpers, read it back, and confirm the builder holds the same value. It should also generate SQL with KeywordFormat, the AND-group and single-criterion parenthesizing flags, and the AS and OUTER/INNER keyword modes changed, and check that the output text matches what it was before. A parser test running a few CASE, CAST and EXTRACT expressions through the way-calculation paths would show that the grammar side is unaffected.